If creating a work order throws an exception, the loading page stays on screen and navigation remains blocked, so the user is stuck. It should always be dismissed, and navigation re-enabled, whether the create succeeds, returns null or fails with an exception.

Right now the method shows the loading page on the main thread and awaits WorkOrderService.CreateWorkOrder. On success it goes on to TeamNavigationService.PushWorkOrderDetails. Afterwards it calls HideLoadingPage through Device.BeginInvokeOnMainThread. The existing comment says the hide is also reached when CreateWorkOrder returns null, and that case is covered. But if CreateWorkOrder, or anything after it such as the push, throws, control skips both the hide and the later CanNavigate = true. The loading page stays up and navigation stays locked.

I'll put the create-and-navigate block in a try and move the hide into a finally, updating the comment to mention throws. I'm choosing try/finally over a catch so exception handling doesn't change: the error still propagates to the caller, only the cleanup is guaranteed. I'm also setting CanNavigate = true inside the finally. The existing assignment after the block stays, which is harmless. A test should make CreateWorkOrder throw and check that HideLoadingPage is called and CanNavigate ends up true. Null and success results should keep hiding the page as before.